The voluntary automatic ticket refund in RefundCommandProcessor runs only in dry-run mode, so no real refund ever happens. Because the dry-run flag goes on the shared request context, it also silently affects later work on that request. The refund should actually be performed.

Right now RefundAsync builds the refund action from the check result, with GDSCommonSettings.EnableRefundWithPenalty and allowSubstituteByIata set to false. It then calls context.SetDryRun(true) before refund.DoAsync. The doc comment says it runs in dry-run mode, and the inline comment warns that the flag sits on the shared request context. So beyond never refunding, it also leaks dry-run into anything that uses the context afterwards. I will drop the SetDryRun call and fix the summary so it no longer says dry-run. I considered resetting the flag after DoAsync instead, but that would still keep the refund itself simulated, which is the actual problem.

Other code may still depend on dry-run being on, for example callers that expect simulated results, or configuration that gated this path. That needs a look, and tests that asserted dry-run behavior will need updating. A test should check that after RefundAsync the context is not in dry-run and that DoAsync gets a context without dry-run set.